Whether the active player switches after a move in Four Wins is tied to a player-versus-player/AI game mode. Instead, it should follow a play mode chosen in the settings: in the per-round alternating mode, players swap after every move. At round end they should still always switch.

Today, after a piece is placed and the round has not ended, the code calls Players.ChangePlayer only when Players.GameMode equals GameMode.PlayerVsPlayer. The comment says an AI turn must not trigger the switch. That model no longer fits, because the turn behaviour should come from the play mode selected in SettingsController. So I compare Players.GameMode against SettingsController.PlayMode.OnePerRound instead. The AI comment goes, since it no longer explains the condition. I also switch the import to "using static Enums", because Enums is probably now a class holding nested enums rather than a namespace. I still need to check that the type of Players.GameMode is changed to match and that other users of the old GameMode values are updated.

The isRoundEnd guard still returns early, so no switch happens while the win animation plays. The end-of-round coroutine still calls ChangePlayer in every mode after the blinking finishes. I only reword its comment to the new mode name. A test should pin down three things. In OnePerRound a non-winning move switches the player. In the other mode it does not. At round end exactly one switch happens, after the new round and dice roll start.